An auction's child records have to stay consistent with the auction itself. Three cases matter. When an auction's number or date is edited, its lots and their use types should carry the new key. When an auction is deleted, its lots and use types should be deleted with it, and deleting a lot should remove that lot's use types. When auctions are merged at subject level, the joint auction should hold every lot and use type, and it should still appear as a single auction after the form is closed and reopened or the application is restarted. Otherwise orphaned or mismatched rows pile up in the database.

The edit and delete auction tests currently check only the Аукционы table and the grid. In the edit and delete tests the first auction is created through the form by AddAuction, so it has no lots at all, and nothing shows what happens to children keyed by Аукцион_Номер and Аукцион_Дата. The merge test does check that lots are re-keyed to КодЛесничестваАук='00', but it never looks at ВидыИспользования. It also stops while the form is still open, so a merge that only lives in memory or in the grid would pass. I need to look at the save, delete and merge paths in frmАукционы to see whether they re-key or remove Лоты and ВидыИспользования. I suspect at least some of them do not.

For the edit and delete tests I plan to seed the first auction with AuctionWithLots("01", 1) or AuctionWithLots("01", 1, 2) instead of calling AddAuction. That gives auction 12 on 5 March 2026 with one use type per lot, which is exactly the situation that needs coverage. The second auction, 14, is still added through the form, so the counts of two auctions in the table and in the grid still hold. After the edit to 13 on 6 March 2026, the test should assert that Лоты and ВидыИспользования each hold exactly one row and that this row carries the new number and date. Checking the total as well as the filtered count catches a copy that leaves the old row behind. After deletion, which is confirmed on the second dialog, both child tables should be empty. These asserts run after Run returns, so they check what was committed to the database and not the form's state.

In LotTests, the existing lot-deletion test should also assert that no use type with Лот_Номер=3 remains. That keeps the cascade rule the same at both levels.

For the merge I am widening the data so the second forestry has lots 3 and 5. The gap tests how ПереченьЛотов is built: the expected value becomes "1-3, 5", not a flat range. The lot counts rise to 4 under '00', with 2 coming from '02', and ВидыИспользования must also show 4 rows under КодЛесничестваАук='00'. Otherwise use types would still point at the dissolved source auctions.

The persistence part is the fiddly edge case. Inside Run, after the merge, I close the auctions form and take the single open frmГлавная. I reopen the auctions form through btn_Договоры, close it again, then dispose the main form and clear Pr_6OIP_tmp.My.MyProject.Forms.frmГлавная so that Start() builds a fresh one, as a restart would. Opening the auctions form once more through the new main form's btn_Договоры must show exactly one row in GlobalVariables.frmAuk_. That covers state cached on the default form instance as well as a simple reload. Reopening in the same session also checks that closing and reopening does not undo or split the merge.

The test should also assert that Shown is empty after the run, meaning no unexpected message boxes appeared during the merge, the reopen or the restart. A silent error dialog would otherwise hide a failure. If the production code cannot yet handle disposing and recreating frmГлавная, that is probably where most of the non-test work will be. I would rather fix it than weaken the test.